News items from the server are not parsed: every item in the news feed gets dropped, and score items lose their player name. The news parser needs to read the field names the server actually sends, so that score and text items show up with all their details.

Right now the News parser walks the "items" array and checks jsonClass["itemType"] to decide between a ScoreNewsItem and a TextNewsItem. For score items it reads the name from "playerName". The payload uses "type" and "player_name", so the "itemType" lookup returns an empty value and neither branch matches. The item stays null, which probably means it is skipped. Even where a score item does get built, playerName comes out empty. The fix is to key the checks on "type" and read the name from "player_name". "team", "score" and "message" already line up. An unknown type such as "video" should still produce nothing.

I'm renaming the keys rather than accepting both spellings. The older names don't appear to be sent at all, and reading both would only blur the contract. The existing unit test that builds news from a literal string uses "itemType", so it has to switch to "type". The end-to-end test should also assert that the first score item's playerName is "Sam", so the name mapping is pinned down and not just the score.